The files that issue 22 (slice S3) brings into the build read some constant-pool members as names, for example c2.f774, c3.f1405 and f4803. Today these members are declared as plain values holding Nothing, so those uses do not fit. They should be declared in the form these files need while still holding no value, because their real contents are lost. No invented text or number may be put in. The build must compile with each member declared exactly once.

Right now this file declares f774 (probably in c2, the pool class just before c3), c3.f1405 and f4803 as `Value` fields set to `ValueNothing.valueNothing`. The issue 22 files use them as names, so a Nothing value is the wrong shape for them. I am gathering every member those files need but no source file defines into one lost-data file. There each one is typed `ValueLost` and set to `ValueLost.valueLost`. These three belong in that set. Because the classes are partial, I cannot leave them here as well, since the same member would be declared twice. So I take them out of this file rather than retyping them in place. This follows how issue 15 was handled: its lost members live in their own file, and this file's header comment points there. I will extend that comment so it also names the issue 22 file for members that are read as names.

Other code may still read these members expecting a `Value`. I still need to check whether `ValueLost` can stand wherever they are used now, or whether those readers need adjusting. None of the neighbouring entries, such as i773, i858 or f1450, change. The test is that the whole build compiles and that each of these members is declared exactly once. Their values must stay empty and lost, with nothing made up in their place.